The clipboard's context class exposes odd property names, SourceGraph2, TargetGraph2 and Owner, so it does not match the graph editor context contract, which expects Clipboard, SourceGraph and TargetGraph. The folding manager's lookup registration also uses an outdated registry call. Both should line up with the current APIs so the code compiles and reads consistently.

Right now the nested context class answers a lookup for PasteSupport by returning its Owner property, and it exposes its graphs as SourceGraph2 and TargetGraph2. The editor context interface now declares Clipboard as PasteSupport, and it documents source and target graphs. That means the property names here have to match, not carry a suffix or a different name. I am renaming Owner to Clipboard, which keeps the type and backing field the same, and dropping the "2" from the graph properties. I prefer renaming over adding forwarding properties because duplicates would leave the contract ambiguous.

Separately, the code that registers the folding manager lookup calls registry.AddLookup. The registry now expects RegisterLookup, so I am switching the call. The HasLookup guard and the null return are unchanged. Any callers of the old names probably need a look.

A test should confirm three things: that Lookup(typeof(PasteSupport)) returns the clipboard, that any other type still gives null, and that the source and target graph getters reflect what was set.